Several methods in the informer panel, and a few elsewhere in the GUI, Alerts and cache code, have parameters with meaningless names such as _KeyDown, _KeyUp, a, b and c. _KeyDown and _KeyUp suggest keyboard events, yet they hold an indicator, a table item, a header list, an instrument or a server reply. The XML doc tags repeat the same names. This makes the edit handlers, indicator handling and comparers hard to read and easy to misunderstand. Each parameter should have a name that says what it holds, and the documentation should match. Behaviour must not change.

Today the informer panel's handlers work, but their signatures mislead the reader. newList_BeforeEditItem and newList_AfterEditItem take (_KeyDown, a, b, _KeyUp). Inside, _KeyDown is cast to Infor, a is switched on as a column number (0, 25, 26, 27), and b is the edited cell value. The value is converted with Convert.ToDecimal in one handler and cast to string or double in the other. addIndicator and removeIndicator take a PTLIndicator called _KeyDown. recreateInformer takes four ArrayLists named _KeyDown, a, b and c, and stores them into additionalHeaders, addNames, addKeys and addIndexes. The two comparers call their operands _KeyDown and a. No keyboard event is involved anywhere, so the names suggest the wrong thing.

The fix is a pure rename. Each parameter gets a name taken from how the body already uses it. The edit handlers get item, column and value. I call the fourth one comboIndex because the table probably passes a combo selection there; I still need to check the delegate declaration. Neither handler reads it. The indicator methods get indicator. For recreateInformer, the fields it assigns give headers, names, keys and indexes. isHeadersValuesEqual gets headers, AddInstrumentRow gets instrument, and both comparers get the conventional x and y. I could add wrapper methods or comments explaining the odd names instead. That would leave the confusing signatures in place, and it adds nothing a rename does not.

A rename like this can still break things. C# callers may use named arguments. The private methods are only called from inside this class, but AddInstrumentRow is internal, so I need to search the assembly for any call that names its parameter. Delegate and IComparer compatibility does not depend on parameter names, so wiring the edit handlers to table events and passing the comparers to ArrayList.Sort keeps working. Calling a method parameter value is legal, because value is only contextual inside accessors. newList_AfterEditItem assigns to it when null, and that stays valid.

The XML docs have to move with the names, or the compiler will warn about param tags that match no parameter. recreateInformer's tags become headers and names. AddInstrumentRow's tag becomes instrument. ManualPricesAction already takes sender and a, but its first tag says _KeyDown, so I correct that tag to sender and leave the method alone.

The same pattern appears in other files, and I handle them the same way. Both receiveCancelAnswer methods in Alerts take a reply string. Each re-invokes itself on the GUI thread through Invoke with an object array, so the array element must be renamed too. refreshState takes a Connection. It uses it for the panel match, the error message, the password dialog, the removal from connectionsArray and the connThreads lookup, so every use must switch together. OnUpdateTable takes sender, Lookup_Resize takes width, and inforRenamed takes newName, which it passes to ReplaceIndicator. Before finishing I will search for any leftover _KeyDown or _KeyUp in these methods, because a missed use will simply fail to compile.

A test only needs to confirm that behaviour is unchanged. The project must build without new doc warnings. Editing the instrument cell must still show NAME:ROUTE and split the route on the last colon. Comment, basis and quantity edits must still apply, including the LotSize division when ShowLots is off. Adding or removing an indicator must still rebuild the columns. Sorting by saved symbol order and by text must give the same order as before.